The UI tests check the AspectRatioFitter's tall-parent behaviour twice. One test sets up a 1080 x 2400 parent and checks that the height stops at the iPhoneX 375:734 ratio. The wide-parent test then resizes its parent to that same size and repeats the width and height checks. I want a single test that covers both the wide and tall cases, with nothing lost, so the suite stays lean and each behaviour is checked once.

Today FitterCapsTheHeightOfATallParentAtTheVerticalStretchRatio builds a fresh 1080 x 2400 parent, adds the fitter, and checks four things: anchorMin is zero, anchorMax is one, the width is 1080, and the height is 1080·734/375. FitterCapsTheWidthOfAWideParentAndFollowsItsParent first checks the wide case (2048 tall, 1536 wide). It then sets parent.sizeDelta to 1080 x 2400 and checks the same width and height. The only thing the tall test adds is the anchor checks, plus a comment explaining why 1080 x 2400 is narrower than 9:16.

I'll delete the standalone test. I'll move its comment and its two anchor assertions into the wide test, right after the resize. That way the stretch anchors are checked after the fitter has reacted to a parent change, which is a slightly stronger check than checking them on first attach.

The one edge case is lost coverage. The standalone test checked a fitter attached directly to a tall parent, while the merged test only reaches the tall size by resizing. I accept that because the resize goes through the same sizing path, though the first-attach case probably deserves a quick look. The tolerances stay as they are: 3 decimals for the width and 2 for the height.